The data-access layer still refers to the old Utilidades shared library, and calls to SqlUtils and to the other DA classes use parameter names that no longer match. The project must compile and run against the GarneRen library, with the same insert and select behaviour as before.

This file's Seleccionar loads each profile and, when IncluirRespuestasVentanaRensatix is null or true, fills Perfil.Respuestas by calling RespuestaVentanaRensatixDA.Seleccionar. It passes the flags as IncluirRespuestasBoton and IncluirRespuestasOpcion. Insertar uses the fully qualified Utilidades.General.BaseDatos.SQL.SqlUtils. With the library now GarneRen, that namespace does not resolve. The callee's named arguments also probably need to become IncluirBotonVentanaRensatix and IncluirOpcionVentanaRensatix, which I still need to confirm in RespuestaVentanaRensatixDA. The two flag values and the null-or-true condition stay as they are.

I keep the fully qualified name and only swap the root. A using directive would be a broader edit and could collide with other types. The same rename runs through the other DA and model files: attributes, FiltroWhere, OrderBy, LogsUtils and the conIdentity to IdentityInsert argument. Callers that already use PerfilID and IncluirRespuestasVentanaRensatix must keep matching this signature. The project building is the main test. A check that Respuestas is loaded only when the flag is null or true would also pin this down.